In the diagnostics form, the field-sweep start boxes read and write the sweep object's default Item member rather than its start percentage. Each start box should show the sweep's start percentage for its channel and store what is typed back as that start percentage, the same way the step boxes already do.

Today frmDiag fills txtSwStart(i) from .Item(CShort(n)), and txtSwStart_Leave writes mvarFieldSweep.Item(CShort(i)). The step boxes use .StepPercent with the same index, n = i * 2, so start and step handling are asymmetric. Item is probably a default or indexer member whose meaning is unclear next to StepPercent. It may not be the start value at all, or it may no longer exist on the sweep class. I want both sides to name StartPercent explicitly. That keeps the fill and the Leave handler on one property and matches the step pair. I keep the i * 2 mapping and the "0.##" format unchanged, and I keep the curHDW Is Nothing guard as it is.

I still need to check that the sweep class exposes StartPercent as a read-write Single indexed by Short, and whether anything else uses Item. A test should load the form, enter a start value in one box, leave it, and confirm that StartPercent at index 2*i holds that value, then reload and see it formatted back.